When a single file is opened in the serial media player, it loads the file's whole folder tree and then tries to select that file. Two things go wrong. The folder is split on a hard-coded backslash, so paths that use another separator are not handled. The file is also matched by name alone, so a same-named file in a subfolder can be played instead of the one the user opened. The player should always select exactly the file that was given.

When one existing file is passed in, the code takes everything before the last backslash as the folder and everything after it as the target name. It calls getFileNames on that folder and then walks ListBox1 looking for an item equal to the name. getFileNames also finds the display name by taking LastIndexOf("\") on each file. If the path uses a different separator, both splits fail. Because only names are compared, and the list holds every file in the tree, the first item in sorted order with that name wins, and it may sit in a subfolder. Selecting it starts playback through SelectedIndexChanged, so the wrong file plays.

My fix is to split on System.IO.Path.DirectorySeparatorChar in both places. For the match, I keep the full input path as the target and compare it against the "FullPath" column of dtList row i, not against the listbox text. This only works if dtList rows line up one-to-one with ListBox1 items and if "FullPath" holds paths in the same form as the input. I still need to confirm both in getFileNames. A possible mismatch is a relative path, or different casing of the same path. I could normalise with Path.GetFullPath, but I am keeping exact equality for now.

A test should open a file whose name also exists in a subfolder that sorts earlier and check that the selected index points to the given file's full path. A second test should check that the folder split works with the platform separator.